When the serial port is closed, the card-list screens still act as if a command went out. Requesting the card list logs "Requisitar Lista de Cartões" as a transmitted command, and inserting a card list can stall the UI for a long time waiting for a reply that can never arrive. The same long wait happens after the user cancels the card list dialog. With no open port, or after a cancel, the tool should send nothing, log no "Lista de Cartões" command, and not sit waiting for a response. The user should get control back right away.

In the card-list request path, the code builds the ListaCartao frame with Format_Message. It then always invokes MsgLOG with "Requisitar Lista de Cartões"/"COMANDO"/"TX", calls FormAccessL2.serial.Write, resets manualReset[1], and polls WaitOne(100) up to 200 times while pumping Application.DoEvents. None of that checks whether the port is open, so a closed port gets a misleading TX log entry and a Write that probably throws. In the two insert-list paths, the log and Write already sit inside a guarding block. The wait loop on manualReset[0] is outside it, though: up to 2000 iterations of WaitOne(100). So whenever that guard is false, for example when the port is closed or the dialog was cancelled, the UI still spins waiting for an acknowledgement that nothing will ever send.

The fix is to tie each wait to the send it belongs to. For the request path I wrap the log, Write, Reset and polling loop in a check on FormAccessL2.serial.IsOpen. For the two insert paths I move the manualReset[0] loop inside the existing guarded block, at its end after the Write and log. I won't add a separate early return or an error dialog. The code after the request still runs its own while (cont_leitura) loop, and one insert path goes on to the 40-iteration loop while the other goes on to clearing verifica and listBox1. That surrounding flow should stay as it is; only the transmit-and-wait part becomes conditional. One thing to look at is whether cont_leitura can leave that later loop promptly when nothing was sent. I'll check that rather than assume it.

The test should open the card list dialog and add 45 cards. Then it cancels, closes FormAccessL2.serial, clicks buttonReqListadeCartao, and asserts that the log contains no "Lista de Cartões" text. That pins down both the closed-port request and the cancelled insert: neither should log a command or block on a reply.